When "preserve form location across runs" is checked, the main window does not come back where it was left. The next launch places it somewhere else, so the preference does not do its job. The window should reopen at the position it had when the program closed.

On startup, when preserveFormLocationAcrossRunsToolStripMenuItem is checked, the form assigns this.Location = this.lastFrmLoc and then sets Visible to true. StartPosition is never changed, so WinForms probably still applies its default placement when the form is shown. That would overwrite the restored location, and the saved value would be ignored. The fix is to set StartPosition to FormStartPosition.Manual right before assigning Location, inside that same branch. That keeps the change local to the case where the user asked for the position to be kept. When the option is off, the default startup placement stays as it is. Whether lastFrmLoc could point off-screen, for example after a monitor is removed, still needs a look.

The existing prefs round-trip test should prove the fix. Before closing, it moves the form to a fixed point, pumps messages so the move settles, and records form.Location. It then starts a fresh instance and asserts that the location matches. Reading the settled Location is better than comparing against the literal point, because the system may adjust the value. The test still expects 16 lines in prefs.txt, so the location has to be saved within that existing count.